The GnuCash connector class has built up clutter that makes it hard to read and review. It contains misspelled names and comments ("Termns", "Adress", "Coillect"), a vague dictionary name for commodities looked up by GUID, meaningless variable names in the tax and discount math, a bare numeric comparison against the discount mode, and private members that are never used. A related transaction doc comment and an invoice region label carry typos too. Please clean this up without changing behaviour, so the invoice and transaction logic is easier to follow and safer to maintain.

The connector reads accounts, commodities, bill terms, customers and tax tables into dictionaries and then builds invoices and writes transactions. Several parts work but read badly. The GUID-keyed commodity map is named `_commoditiesGUI`, which looks like a user-interface term. `ReadBillTermns` and `cAdress` are misspelled. The discount branch checks `entryDiscountHow == DiscountHows.PRETAX || (int)entryDiscountHow == 1`, so a reader has to know what the 1 means. The tax loop names the rate `temppTaxTax200`, and the post-tax percent discount uses `entryTotalTaxAmount2` and `entryPrice2`. None of this is a functional bug. It only makes the money arithmetic harder to check.

I'm treating this as a pure refactor. I'll rename `_commoditiesGUI` to `_commoditiesGuidDict` to match the existing `_accountsGuidDict`, and update its assignment from `_commodityReader.Read` and both lookups. In the transaction reader I'll index by the `curGuid` local, which is already read and was previously ignored in favour of a second cast of `rd["currency_guid"]`. `ReadBillTermns` becomes `ReadBillTerms` at its definition and its one call site in the refresh sequence. In the discount math, `entryRateTaxAmount` and `entryGrossPrice` say what the values are: the price times the total tax rate, and the price with both tax parts added, which the percentage discount is applied to. `taxRate` replaces the odd rate name. The magic 1 becomes `DiscountHows.SAMETIME`. That only keeps behaviour the same if SAMETIME's underlying value is 1, so I need to check the enum before relying on it.

Some members are dead and can go. `_currencyToSymbol` is never used now that currency symbols come from `CurrencyHelper.GetCurrencySymbol`. `GetAndCheckConnectionString` has no callers, since connections go through `_dbHelper` created by `DatabaseFactory`. `ownerGuid` in the invoice reader is read and never used, because the owner lookup goes through `probablyCusGuidOrJob`. The stray double semicolon after `CreateHelper` also goes. The private `CreateGuid` and `ConvertToGnuCashDate` helpers duplicate logic that belongs in shared utilities. I'll call `GuidGenerator.CreateGuid` and `DateTimeHelper.ConvertToGnuCashDate` instead. I need to confirm those helpers produce the same output: a GUID string with the dashes stripped, and a UTC "yyyy-MM-dd HH:mm:ss" string. GnuCash stores 32-hex GUIDs and this date format, so any difference would corrupt written transactions.

The type checks of the form `if (x is DateTime) { var dt = (DateTime)x; ... }` for the due date, in two places, and the same pattern for the credit-note long, become pattern-matching `is DateTime dt` and `is long l`. The semantics are identical, including when the slot value is null or some other type, which simply skips the branch.

Outside this file, the `Transaction.Date` doc comment has a broken sentence about converting to GnuCash's format, and the `Invoice` class has a `TaxCoodes` region. I'll fix both so the wording is consistent. I'll also correct the "Coillect" comment here. After the renames I'll search the project for `ReadBillTermns`, `_commoditiesGUI` and the removed private helpers, in case anything like reflection or partial classes still refers to them.

Tests should show that behaviour is unchanged. The most valuable ones cover invoice totals for each discount mode: PRETAX, SAMETIME, and the post-tax percent case, with percent and value discounts and British-style percent taxes. Those pin the arithmetic whose variables were renamed and the enum comparison. A transaction-write test should check that split and transaction GUIDs are 32 characters without dashes and that post and enter dates are stored in the expected UTC format. A read test should check that invoice and transaction currencies still resolve through the GUID dictionary.